Two server-side bugs need fixing. First, when a second user uploads a picture under the same file name ("cat.png") as an earlier upload, the earlier user's stored picture is overwritten, so an existing status shows someone else's image. Second, mentions lookup matches by name prefix, so "@alicex" wrongly counts as a mention of "alice". Each upload must keep its own file, and a mention must match only the exact user name.

The upload test posts a picture and then checks that the thumbnail and original URLs resolve to the uploaded bytes and that the middle-size picture sits under Service.Pictures. It never checks what happens when a different user later uploads a file with the same name. The saved path probably comes straight from the client's file name, so a second upload replaces the first. I want saved files to get names that cannot collide. One choice is to put the user ID in the path, but that still collides when the same user reuses a name, so a generated unique component is better. I still need to check how ThumbnailPic, MiddleSizePic and OriginalSizePic are built, so that all three point at the new unique file.

The mentions query probably tests whether the text contains "@" followed by the ID. That also matches "@idx". The match should require a word boundary after the name, whether that is the end of the text, a space, or punctuation. The tests should cover both cases: after a second user's upload of "cat.png", the first status still returns the original bytes; and a post mentioning "@" plus the ID plus "x" does not show up in that user's mentions, so Single() still returns only the real mention.